`WorldContainer` has no constructor that builds a level from a loaded pack. Nothing turns the pack's building counts into a playable world. That world needs a linked chain of main buildings, secondary buildings hanging off them, keys, windows, a finish, enemies and the pack's own content. The generation constants are there, but the elevator-occurrence one is never used.

Creating a `WorldContainer` from a game, its pack data and settings should produce that whole world. The player should start in the first main building, and the finish should sit in the last one. If the main route cannot be laid out, generation should fail with a clear message rather than leave a broken level.

Today the class has its lists, its frustum and a set of tuning constants, including `CN_ELEVATOR_OCCURENCE` at 15. Nothing reads that one, and no constructor ties the pieces together. The world's parts are built by helpers the class can call: `GenerateSecondaryBlockGroups`, `FindNextBlockPosition`, `FindNextTopBlockPosition`, `BuildBuilding`, `BuildTopBuilding`, `MoveSecondaryBlock`, and then `CreateWindows`, `CreateDoorKeys`, `CreateFinishWall`, `CreateEnemies` and `ApplyUserContent`. What is missing is the ordering logic and the bookkeeping between those calls, so I'm writing the constructor around them.

The central decision is to lay out every main building before any secondary one. A main building that finds no room breaks the route to the finish, so that case has to end generation: a thrown exception with a restart message. A secondary building that finds no room can simply be relocated through `MoveSecondaryBlock`. If I interleaved the two kinds, secondaries would eat space the critical path needs. The chain starts with one main building at the origin. After that there is one further main per secondary group, and each one is linked through `PrevMainBuildingBlock` and `NextMainBuildingBlock` and numbered by `MainBuildingIndex`. With a 15 in 100 chance, a main building goes one floor up through `BuildTopBuilding` and is reached by an elevator. That finally gives the constant a purpose, and its summary should say so.

Doors are the main constraint: each side of a building holds one door. The exit toward the next main is drawn from Left, Top or Right. I shuffle those indices and skip the side just entered by, so Down is never an exit and the path never doubles back. The entrance is the opposite of the previous exit. Removing entrance and exit from the four sides leaves exactly two free sides. Those two take the group's first-side and second-side secondary chains. I record those free sides per main building and only use them after the main chain is complete.

Secondary chains grow outward, each building placed from the one before it. The chain is stored in `SecondaryBlocks1` or `SecondaryBlocks2`. Each secondary building is inserted into `BuildingBlocks` just before the last element, so the final main building stays last for the finish and the first main stays first for the player's `CurrentBuilding`.

Building size matters for placement. I clamp it to 10–13 cells. At 13, 2.2 times the size stays under `CN_MAX_BUILDINGS_DISTANCE`. Below about 10, the 6-cell margin in `FindNextBlockPosition` rarely clears the previous building. The exterior is a coin flip between the Building and Space themes. After layout, the constructor adds windows, keys, the finish wall, enemies and user content in that order, since keys and the finish depend on the final building list. It then sums `TotalGameObjects`, hooks the player's shoot and reset events, and places the player in the first building. `Players` is seeded with `CurrentPlayer`, so that must already exist when this runs.

A test should build a pack of 3 main and 2 secondary buildings and check the result. The mains must form an indexed chain, first and last in `BuildingBlocks`, with to-next and from-previous doors in the right places. There must be exactly two secondaries, each with a secondary-path door, and no building may have two doors on one side. Each secondary building must hold a key to the next main building's entrance, and the player must start in the first main.